The projectile style set has been cut down to a handful of styles, each clearly marked as enemy or player. The 3D mesh builders still ask for telegraph and glow colours by the old style names (streak, pellet, orb, needle, flak), so the build breaks. Each aircraft, boat and turret glow should take its colour from one of the styles that still exist, so the mesh views build again and match the sprite views and the bullet renderer. Interceptors, escorts and darts in particular should warn in the needle colour rather than the generic enemy colour.

Every aircraft builder in MeshKit passes a telegraph colour to Aircraft, and the boats and turrets call Glow, all through BulletRenderer.EnemyColor with a ProjectileStyle. Interceptor/escort and Dart ask for Streak, Bomber and Gunship ask for Pellet, Strafer asks for Orb, the turret-mounted boat glow asks for Pellet, and the tempest turret asks for Orb. EnemyColor is a three-way switch: one branch for needles (orange, or yellow in high contrast), one for flak (red, or magenta in high contrast), and a default pink-magenta. Streak, Pellet and Orb all fell through to that default, so every telegraph in this file came out the same colour.

The enum now has enemy-prefixed members for the enemy shots: EnemyNeedle, EnemyOrb and EnemyFlak. EnemyColor switches on EnemyNeedle and EnemyFlak, and the player branch compares against PlayerSpread. The old names this file relies on are gone, so it no longer compiles. I have to choose a surviving style for each call site, not just find and replace names, because some of the old names have no direct match.

My mapping is this. Pellet and Orb become EnemyOrb, which still lands on the default branch, so bombers, gunships, strafers and the turret glows keep exactly the colour they have now. Streak becomes EnemyNeedle. That is a deliberate visible change: interceptors, escorts and darts now telegraph in the needle orange instead of the default pink. Those are the fast, nose-gun craft, and they probably fire needles, so the warning glow matches the bullet the player will see. The sprite side already follows the same idea: the generic enemy sprite glow defaults to EnemyNeedle and the dreadnought turrets use EnemyFlak. I considered mapping everything to EnemyOrb to keep colours exactly as they are. I decided against it, because the point of having a telegraph colour is to hint at the incoming shot, and an all-default mapping would keep the old ambiguity. I also considered adding aliases to the enum to soften the rename, but that would bring back the sprawl the consolidation removed.

High-contrast mode needs some care. In high contrast, the needle branch returns yellow rather than the default magenta-pink, so the interceptor, escort and dart telegraphs shift in that mode too. That seems right, and it stays consistent with the needle bullets themselves. The bomber's belly glow, the gunship's dorsal glow and the boat turret glows are unchanged in both modes, because EnemyOrb still falls to the default branch.

Other places change along with this. The same rename reaches SpriteKit, BulletRenderer, and ActorViews, where the archetype names also move (for example BossGunship to MiniBoss and Interceptor to Diver). In ActorViews the sprite-boss check now tests MissionTheme.Space, but the comment above it still mentions Arena missions, so that comment probably needs updating. I should also search the rest of the project for any remaining references to Streak, Pellet, Orb, Needle, Flak, Spread, Engine, Warden or Turret as styles, since the compiler will flag them but content data or serialized values might not be caught.

For tests, I would pin down the EnemyColor mapping: EnemyNeedle and EnemyFlak each return their own colour in normal and high-contrast modes, and EnemyOrb returns the default. A small view test should build Interceptor(false), Interceptor(true) and Dart, and check that their telegraph colour equals EnemyColor(EnemyNeedle). The same test should check that Bomber, Strafer and Gunship still use the default colour, so a later change to the mapping is caught on purpose rather than by accident.